The preventive maintenance job schema class no longer matches the reworked IClsDataDefinition contract that the other schema classes are moving to. The interface exposes the table or view name as TableOrViewName, the field collection as DataFields, and GetMetaProperties as a member, and it no longer declares Description or VisibleToUser. This class needs to build against that contract. Its public members should keep working for existing callers. It should also offer a typed list of its column names, so code can refer to columns without string literals.

PreventiveMaintenanceJobMain currently binds TableName and DBFields to interface members called TableName and DBFields. It binds Description and VisibleToUser to interface members as well. GetMetaProperties is an ordinary public function with no interface binding. The interface is being reshaped across all the schema classes, so this class stops compiling until its bindings follow. The other schema classes, such as BulkImportProjectAccountingSettings and SwitchSyncRequestAssoc, are getting the same treatment.

I keep the public member names as they are and only retarget the Implements clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties implements the interface's GetMetaProperties. Renaming the properties themselves would break every caller that uses TableName or DBFields directly on the class. Description and VisibleToUser stay as plain public properties with the same return values, because something may still read them, and their Implements clauses simply go away. The lazy caching in DBFields and the "WorkOrder" action class in GetMetaProperties stay untouched.

I also add a nested enum listing the job's columns: GUID, Preventive_Maintenance_Job_Name, PreventiveMaintenanceJobTypeGUID, Preventive_Maintenance_Job_Description, Start_Order_or_Trouble_For_Job, Send_Email_For_Job, Show_Notification_For_Job and Wait_for_Order_to_Close. The other schema classes get a Fields enum of their own columns, which gives callers a consistent typed handle.

The main risk is drift between this enum and the names that GetFields actually builds. A test should check that every enum member's name matches a field in DBFields, and ideally that nothing in DBFields is missing from the enum. It should also confirm that, accessed through the interface, TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields. Any code that called Description or VisibleToUser through an IClsDataDefinition reference still needs a look, since those calls will no longer compile.